The collection classes used by a step (heaters, pipes, layers) get their owning flow through an opaque call, method_1. Nobody reading the step code can tell what that call does. The wiring should read plainly as assigning the flow, so that the step code is maintainable and consistent with the rest of the core.

In the step, each lazy getter for Heaters, Pipes and Layers creates the collection, copies the XML document onto it, and then calls method_1(this.Flow) to attach the owning flow. That call is the only unclear part. Elsewhere the same unclear accessors are being replaced by readable ones. BaseHeater's method_6 and method_7 become FlowObject, and Pipes.method_2 becomes XMLString. Heaters now exposes an internal Flow property with a getter and setter. So here I change each of the three getters to assign this.Flow to the collection's Flow property. The same goes for this.XML, which is already assigned that way.

The behaviour should stay the same. The flow still gets attached right after creation and before the collection is returned. Heaters.Add copies Flow onto each heater it receives, so the flow has to be set before any heater is added. That is why the assignment stays inside the null check, before anything can load.

Heaters has a Flow property now. I still need to check that Pipes and Layers also expose a Flow property reachable from the step. If they don't, I need to add one. A test should check that heaters added through the step's collection get the step's flow as their FlowObject.